On the mobile guest book reply page, a message's content and sender name appear as page markup, so text with tags or entities does not show as the person typed it. When saving a reply fails, the page silently jumps back to the company home and the reply is lost. Both should behave predictably: show the text literally, and say the reply failed.

When the page loads, it assigns `GuestBook.NeiRong` and `GuestBook.PersonTrueName` straight into the `l_neirong` and `l_Person` labels. A Label writes its text raw, so anything a visitor typed is rendered as HTML. Wrapping both with `Server.HtmlEncode` makes them display as literal text. `t_reply` is a text box that handles its own encoding, and `AddTime` is a date, so both stay as they are.

In the reply handler, any exception leads to `Response.Redirect("~/m/company/")`. That gives no hint of the failure and throws away what the user wrote. I'll call the existing `RichJsWindows` helper instead, which shows "回复失败，请稍后重试！" and keeps the user on the page. There is a catch: `JsWindows4Mobile` probably ends the response, and that raises `ThreadAbortException`. The general handler would then swallow a successful reply as an error. So I'll rethrow `ThreadAbortException` in its own catch placed before the general one. Tests should check three things. A message containing `<b>` shows the tags literally. A reply that succeeds shows "已经回复！" and no failure alert. A failing `UpdateReply` shows the failure alert instead of redirecting.